The maintenance screen lays out its fields from the item definition rows, but some fields don't follow their row. Tabbing skips to the wrong place around the product code box, because its row's tab position ends up on the caption label. The extra "_0" box for supplier 2 and for supplier single-item code 2 lands at an odd tab position, unlike the same box for suppliers 3 to 5. The cost field's caption also keeps its design-time text instead of the name from its definition row. Tab order and captions should match the definitions.

The layout routine walks the definition rows. For each row it copies mintLine, the mintPos values, mintIndex, mintTabStop and mintTag onto the matching label and textbox. In the product branch it gives ArrVar[index].mintIndex to lbl商品.TabIndex, yet gives TabStop and Tag to txt商品. A label takes no focus, so the row's tab slot goes to a control the user never lands on. txt商品 keeps whatever TabIndex the designer gave it. The fix is to assign the index to txt商品, as every other branch does for its textbox. lbl商品 then keeps its designer tab index, which is harmless.

For the supplier 2 and supplier single-item code 2 rows, the "_0" companion box takes mintIndex + F検索. F検索 is a function-key constant (it is set from FKeys.F検索) and has nothing to do with tab spacing. The existing comment already says rows 41 and 47 to 49 use a flat offset of 6, for example row 47 with mintIndex 30 putting txt仕入先3_0 at 36. Finding a better-named constant for 6 would be possible, but the neighbouring rows use the literal. I will use + 6 in both places and rewrite the comment so it no longer claims the named constant is intended. Whatever value F検索 holds, tying tab order to a key code is the real mistake.

For row 75 (cost), the branch sets Visible, Top and Left but never sets lbl原価.Text, and a comment accepts the designer text. Every similar branch sets the caption from ArrVar[index].mstrName, so this one should too. Otherwise renaming the item in the definitions does nothing on screen.

The Oracle.DataAccess.Types using appears to be unused here. I still need to check that nothing in this file depends on it before dropping it. The tests should check three things: txt商品.TabIndex equals the row's mintIndex; for a given mintIndex, txt仕入先2_0 and txt仕入単品CD2_0 land at mintIndex + 6, matching txt仕入先3_0 under the same index; and lbl原価.Text equals the row's mstrName.